The EULA is opened with whatever program the system associates with .rtf files, so on a machine where that association is missing or points somewhere odd, the licence may not open at all or may open in an unexpected application. Help already goes to a named program, IExplore. The EULA should go to WordPad (write.exe) by name, passing the eula.rtf path from the application's startup folder. A test should confirm that WordPad receives that exact path and that the file exists there, just as the existing test does for the help page.

Right now ShowEula in StartupModule builds a ProcessStartInfo and then calls Process.Start on the eula.rtf path alone. That means the shell's .rtf association decides what opens it, and the ProcessStartInfo it built is never used. The fix in StartupModule is to call Process.Start with "write.exe" as the program and the eula.rtf path under Application.StartupPath as the argument. The old comment there about the association also has to go.

On the test side, ProgramTests already has ShowHelpPassesTheHelpPageToIExplore. It writes a small sh script named IExplore.exe into a temp folder and marks it executable, then puts that folder first on PATH. The script echoes its first argument into a ".part" file and renames it to "argument". The test polls up to 100 times at 100 ms for the file, then checks the recorded page. A finally block restores PATH and deletes the folder. The EULA needs the same setup with only the program name changed. I don't want a second copy, so I'll pull the setup into a shared function, ArgumentPassedTo. It takes the program name and an Action to run, and returns the trimmed recorded argument. Each test then makes only its own assertions. I prefer returning the string over passing the assertions in as well, because the helper stays about capturing an argument and the checks stay readable in each test.

A few details carry over. The write-then-rename keeps the reader from seeing a half-written file. The finally block must still restore PATH and clean up even when the job throws or the record never shows up. If the record never appears, ReadAllText throws inside the try, and that fails the test clearly instead of hanging. The return has to happen inside the try so cleanup runs after the read. Because PATH is process-wide, these tests probably must not run in parallel, which is worth a look.

The new ShowEulaPassesTheEulaToWordPad test should pin down that write.exe receives exactly Application.StartupPath & "/eula.rtf", and that the file actually exists there. That second check catches a packaging gap where eula.rtf isn't deployed next to the program. It also proves the program is now found by name on PATH rather than through a file association.